In thread mode the add-in does not behave like timer mode. It polls the core at some other rate and ignores the DataInterval setting, so a sheet set to 2000 ms is asked far more often than it should be. Also, when Excel ends the RTD server with its last cell and starts a new one in the same process, the token renewal can run before the new instance has logged in, and the dealer refuses it. Thread mode should honour the data interval and make no refused renewals across restarts.

Right now, when ThreadMode is on, the init code creates the DataThread and ConnectionThread clock items right at the top, next to the token item. That happens before the data interval is read from the registry and before this instance logs in. So the DataThread item is built with whatever m_DataTimerInterval holds at that moment, probably a default, and not the configured value. In timer mode, m_ConnectionTimer and the other timers are created further down, after that setup. I want thread mode to follow the same order, so I am moving creation of both clock items into an else beside the block that creates m_ConnectionTimer. The null checks stay, so a second init does not register them twice. The token item can stay where it is, because its callback needs its own guard anyway.

That guard is the second problem. The session clients are static, so in a second RTD server in the same process m_SessionClient is already non-null while m_LoginToken is still empty. DoTokenTimer then tries to renew with no token, and the dealer refuses. I am adding m_LoginToken == null to the early return, so renewal waits until this instance has done its dealer login.

For tests, the sheet helper needs a dataInterval parameter. One test runs timer mode and then thread mode at 2000 ms, counts RtdList requests over a fixed sleep, and expects thread mode to make fewer than twice as many as timer mode. A second test opens a sheet three times against a dealer, checks each one gets its value and connects, and checks the server log has no refused or failed RenewToken lines.